The form tests that fill in product units, barcodes, price list lines and similar grids do not go through the grid's own input. They write cell values straight into the view with SetRowCellValue, or add rows to the form's private binding list by reflection. That skips the lookup editors, the code-cell validation and the checkbox handling that a user's typing and picking would trigger, so a broken editor or handler can go unnoticed. The tests should enter these grid values the way a user does and check the saved results per row.

Today the product card test presses btnAddUnit twice and then sets UnitId and IsBaseUnit on the unit grid with SetRowCellValue, passing the unit ids adet and koli directly. Barcodes are filled the same way. The price list test goes further. It fetches the private _lines BindingList from PriceListProcessForm by reflection and adds PriceListLineModel objects with ProductId already set. None of this goes near the grid's editors: the lookup dropdown, the checkbox, or the code cell that resolves a typed code to a product when focus leaves it. A test can pass while the real input path is broken.

So I want every grid entry driven like a user would do it. The shared helper, GridInput, offers Pick for lookup cells (choosing the item by its display text, such as "Adet" or "Koli"), Type for text cells, TypeAndPress for typing and then pressing a key, and Press for sending a key to the grid control. The other test files are moving to the same helper. They drop their reflection on RaiseButtonClick and on RepoButtonEditCode_Validating, and use Type in place of SetFocusedRowCellValue. Keeping all the tests on one helper makes the input model consistent.

For the base unit I set the focused column to IsBaseUnit and press Space on the grid's table, which ticks the box the way a keyboard user would. I could just Type "true", but that would skip the checkbox editor. I leave focus on row 0 after the Pick; I believe Pick focuses that row, but that is worth confirming in the helper.

On the price list, each item code goes into the new-item row's ItemCode cell with Enter. Enter opens the picker dialog, so I wrap the call in WithDialogs with a handler that returns false and lets the picker close unanswered. The code should then be resolved when the cell is left. The row handle after that is whatever FocusedRowHandle becomes, since the new-item row turns into a real row. I type UnitPrice first, because that leaves the code cell. Then I assert that ItemCode shows the typed code, which shows the lookup really kept it. After that comes DiscountRate. The second line's discount is typed as "0", so the validation sees an explicit value rather than an empty cell.

The asserts should get stricter too, because typing through editors can put the wrong unit on a barcode without anyone noticing. For barcodes I compare the ordered (UnitId, Barcode) pairs with (adet, "8690000000011") and (koli, "8690000000028"), not just the barcode strings. For the price list I replace the raw SUM(UnitPrice) = 140 scalar with a SuiteDbContext query. It orders priceListLines by ProductId and compares (ProductId, UnitPrice, DiscountRate) against (p1, 100, 5) and (p2, 40, 0). I call ToList before the tuple projection so that EF does not try to translate it.

On reopening the product card, a row count of 2 says nothing about which units came back. I check the unit grid's display text instead, ordered, equal to "Adet" and "Koli". That proves the lookup editor resolves the saved ids again on load. The other asserts stay as they are: the save success message, the base unit being adet, and the list view's row count and name.